In the C# wrappers for our AEC classes, managed overrides of getObjectSaveVersion (the overload that takes a maintenance release version) and decomposeForSave cannot report their output parameters back to native code. The override writes the value, but the native caller never sees it. The same happens with the planarity that getPlane reports on the other wrapped classes. Native save and decomposition need the maintenance version and the exchangeXData flag that a managed override chooses, and geometry code needs the planarity. These values should cross back to the native caller as they do for native implementations.

In AECDbDispPropsRoof, the director entry point SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer by value. It then passes that parameter with ref into getObjectSaveVersion. The override can assign to it, but the assignment lands in the wrapper's own parameter slot and is dropped when the wrapper returns. Only the int version number goes back. The two decomposeForSave director methods behave the same way: exchangeXData arrives as a plain bool and is forwarded with ref, so whatever the override decides stays in a local. The delegate types declare these parameters by value too: SwigDelegateAECDbDispPropsRoof_50 for the save version, and _52 and _53 for the two decomposeForSave overloads. So the callback native code invokes has no path for writing anything back.

The cause is a mismatch between the managed override, which treats these as in/out arguments, and the callback signature, which treats them as inputs only. The fix is to make the director method and its delegate agree with the override by declaring pMaintVer and exchangeXData as ref in both. The marshaler will then hand the callback a reference it can write through, and the ref forwarding that already exists inside each wrapper will carry the override's value out. The same mismatch exists for getPlane in the other AEC wrappers. There, planarity is by value while the wrapper passes it as out to the entity's getPlane, and it needs the same treatment. A ref parameter can be passed as an out argument, so those bodies do not need to change.

I could instead keep by-value parameters and return the extra value some other way, such as a packed result or a second callback. That would mean a new calling convention that the native director side doesn't expect. Dropping the ref forwarding entirely would hide the parameter from overrides, which is worse. Changing only the parameter modifier keeps the generated shape intact and the bodies unchanged.

The delegate and the director method must change together. The delegate instance is built from the method group, so a ref on one side and not the other will not compile. Probably more importantly, the native side casts the function pointer to a fixed signature. I still need to check that the native director code passes a pointer for these arguments and reads the value back after the call. If it still passes by value, the managed side would dereference an integer as an address. exchangeXData needs a specific check. By default a ref bool marshals as a pointer to a four-byte BOOL, while the native parameter is probably a one-byte bool. That may need a MarshalAs on both the delegate and the method, and I have to confirm which size native expects. MaintReleaseVer and OdDb_Planarity are enums, so pointer-to-int marshaling should line up.

Every other wrapper class that overrides these director methods must change the same way, or its delegates will no longer match what the native side registers. Several of them carry comments that describe by-value behaviour, as does the "crosses by value" note on delegate _50 in this class. Those comments need a look once the native side is confirmed, so they describe what actually happens.

A test should subclass one of these classes and override getObjectSaveVersion to set a specific maintenance version. It should drive a save through the native path and check that native code receives that version alongside the returned DwgVersion. It should do the same for both decomposeForSave overloads, flipping exchangeXData both ways, and for getPlane reporting a planarity. It should also confirm that the incoming values reach the override unchanged.